The fluent request-building methods on IRequestBuilder and IRequestConfigurable need new names: CreateUriIntegrator, AddResponseHandler and CreatePipeline. These replace WithUrlFactory, WithPaging and WithoutPaging. Callers must use the new names. The URL factory, paging callbacks and single-run behaviour must stay exactly as they are.

QueryExecutor implements both interfaces explicitly. WithUrlFactory stores the urlFactory delegate. WithPaging stores hasNextPage and onNextPage. WithoutPaging sets hasNextPage to a delegate that always returns false, so each query loop runs exactly once. Because these are explicit implementations, I can't rename them here alone. The method declarations on IRequestBuilder and IRequestConfigurable, which probably live in other files, have to change at the same time. So does every caller that chains these methods. I'll search the whole solution for the old names so none are missed.

This is a pure rename. The bodies, parameter names (urlFactory, hasNextPage, onNextPage) and return types stay the same. The new names describe the behaviour less directly: AddResponseHandler sets paging callbacks and CreatePipeline turns paging off. I'll keep the "Never continuing" comment so the intent is still clear.

The tests should pin down behaviour through the new names. After CreatePipeline, a query runs exactly once. After AddResponseHandler, onNextPage is invoked and the loop continues while hasNextPage returns true.